When the clock runs out, the game is lost, but a captive who struggles afterwards can still be caught by the soldier or the leader. That kills the captive and calls lose again. Once the game is over, guards should leave captives alone and the loss should happen only once.

Today SoldierDetection and LeaderDetection kill a caught captive and call GameManager.lose whenever the captive is cutting or has fled and is not yet _stop. Neither checks whether the game has already ended. So after "Time Out!", a struggle in front of both guards can run die and lose again, once per guard. The fix is to add `!isGameover` to the existing `_stop` guard in both detectors. A flag on each captive would not cover a captive that was never caught before time ran out. In LeaderDetection the leader should still freeze either way, so only the kill-and-lose branch gets the extra condition. GameManager's number keys also use GetKey, which stays true while the key is held, so the switch sound repeats. Changing them to GetKeyDown makes each press select once.

The test should place a soldier and the leader and select captive 2. It waits until isGameover is false at 59 frames and true a few frames later, then presses "left", which probably makes the selected captive struggle. It then asserts that "Time Out!" and the lose sound each appear exactly once, and that Victim (2) still shows the "victim" sprite.